The shop screen builds its own copies of the gold title, khaki header, slot header, light and dim text, and standard button styles, which already exist in the inventory UI. These copies can drift apart visually. The shop should draw with the inventory's styles so the two screens look consistent.

Right now TacticalShopUI declares its own _titleGoldStyle, _headerKhakiStyle, _slotHeaderStyle, _textLightStyle, _textDimStyle and _btnStyle. It rebuilds them in its style setup with hard-coded colours, and it builds the button textures through _inv.MakeBorderTex and _inv.MakeTex. TacticalInventoryUI keeps fields with the same names as private. The duplication probably happened because the shop could not reach them. Since the shop already holds an _inv reference and uses _inv.DrawBtn, the simplest fix is to make those six inventory fields internal and have the shop read _inv._titleGoldStyle and the others. I keep the shop-specific styles (_priceStyle, _buyBtnStyle, tabs) local. A shared static style class is more than this needs.

In the inventory file only the access modifiers change. The other styles stay private. Removing the shop copies also removes their locals textLight, dimText and borderOlive. Each shop use, such as the title, the funds label and the BACK button, has to point at _inv. One edge case is ordering: the inventory must have built its styles before the shop's OnGUI reads them, or the shop gets nulls. That needs a check. A test should open the shop and confirm that the header and BACK button render with the inventory's styles and throw no null reference errors.